The entity-list handle wrapper frees native memory it does not own. Swapping the native pointer, through SetInstance or the raw pointer property, deletes the old object even when it was only borrowed, or when the same pointer is assigned again. This crashes or corrupts the host. Owned objects whose handle is never disposed also leak. Only owned, actually-replaced objects should be freed, and owned objects should be cleaned up when the handle is collected.

Right now both SetInstance and the pointer setter call DeleteInstance unconditionally before storing the new pointer. A handle that borrowed its instance (_DeleteOnFinalize false) therefore destroys memory someone else still uses. Setting the same pointer again deletes it and then stores a dangling pointer. I gate the delete on two things: _DeleteOnFinalize being true, and the new pointer differing from _NativeInstance. Both paths keep the flag as it was.

I could move the check into DeleteInstance itself, but that routine probably serves as a forced delete elsewhere, for example from Destroy or Dispose, so I keep the guard at the two swap sites. Assigning null to an owned handle still frees the old object, which is intended.

Separately, the class has no finalizer, so I add one that calls Dispose(false). I still need to confirm that Dispose(bool) exists with that shape, that it respects _DeleteOnFinalize, and that Dispose() suppresses finalization.

Tests should cover four cases. A borrowed pointer survives being replaced. Re-assigning the same owned pointer does not free it. Replacing an owned pointer frees the old one exactly once. An undisposed owned handle is freed when collected.